The scene's tutorial tracks are bare: each minigame gets a handful of numbered tutorial tracks and nothing else. Nothing on them tells the tutorial which step is next, which action to wait for, which hint to show or when to slow the game. There are also no switch tracks leading from one minigame to the next. As a result the first run cannot actually teach the game. The tutorial tracks should carry their steps in play order, with switches between the minigames.

Right now the loop that builds the pooled tracks also calls MakeTrack for "Tutorial01_", "Tutorial02_" and "Tutorial04_" once per index. Each minigame's tutorial list therefore gets identical OBSTACLE, HOLE or WATER tracks with no step attached. Those tracks only exist to be placed, and nothing distinguishes one from the next. The tutorial needs distinct tracks, each with a trigger carrying its phase, action, hint method and involved characters, in the order the tutorial sorts them. So I take the tutorial out of the per-index loop and build it once, in sequence, in a separate routine: each minigame's steps, then its switch track.

The respawn tracks made right after stay as they are. Switch tracks have to be registered in the pool's switchTracks, since the pool finds them there by name. Because tracks are pooled, triggers must re-arm each time their track is placed. GameManager starts the tutorial before the level is built, so the first tutorial track can be forced. A test should check that each tutorial list holds its steps and switch in order. It should also check that a step with an action other than NONE or MOVE_ACCELEROMETER slows the game.